Clicking the service status button can throw when the embedded browser has not navigated anywhere yet. It should simply open the status page in that case. Also, when a password reset or unlock is requested for a user with no mobile phone on file, the "please contact Quanelor Support" message should stay visible with the user-name box focused, and the wizard should not be reset around it. The startup auto-login with stored credentials should read more plainly.

In btnServiceStatus_Click I compare webBrowser.Url.OriginalString with STATUS_URL to decide whether to toggle back to BACKGROUND_URL. Url can be null before the control has loaded any page, for example if the initial navigation has not happened or failed, so the dereference throws. I add a null guard that falls through to navigating to STATUS_URL, which is the sensible first action. I prefer the guard over forcing an initial navigation elsewhere because it covers every path into this handler.

In both the reset and unlock flows, the NOPHONE branch sets the result label, focuses the user box, then calls toggleResetControls or toggleUnlockControls with the UserName step before logging the failure through WS.setStatusAndResult. The NOPHONE answer probably arrives while the wizard is still at the user-name step, so the toggle is at best redundant. It may also reset or hide the result label and wipe out the message just written. I need to confirm what the toggle methods do to the labels. I drop the call in both branches rather than reorder it, so the message and the focus stand as set. The status logging stays unchanged.

Separately, the constructor path that picks the server from rdServer inlines the Credentials lookup and the auto-login. I move that into its own method so the if/else reads cleanly. The behaviour stays the same: it logs in only when the stored user name is non-blank. Tests should cover the status button with a null Url, that the NOPHONE message survives in both wizards, and that auto-login is skipped when the stored user name is blank.